The search-service password (MSSerchPass) is written to the per-user configuration as plain text, and the registry-backed store does the same. The main user password is already kept encoded in both stores, so anyone who opens the config file or registry can read the search credentials even though the user password is hidden. The search password should be stored in the same encoded form as the user password in both stores. Loading must still return the original clear value to callers, so nothing that uses it changes.

Right now the file-based config loads MSSerchPass with a plain cfg.Load and writes it with cfg.Save in two places, apparently two different save paths that each write the full set of user fields. The registry store in another class does the same through GRegistryConfig.Load and Save with C_MSSerchPass. The value reaches disk exactly as typed. The user password already goes through an encoding step, and the tests already check that "Heslo" does not appear in the file and that the registry value differs from the clear password.

The simplest fix that matches the existing approach is to wrap each write in GWsdmsCommon.EncodePass and each read in GWsdmsCommon.DencodePass, which are probably the helpers the user password already uses. Using the same helpers keeps one storage format and avoids a second scheme. Every save path has to change, meaning both in this file and the one in the registry store. If one is missed, a later save would write clear text again, and the next load would run the decoder over it. Values already stored in clear text will go through DencodePass on the first load after this change. I still need to check what it does with input that is not encoded, and with the empty default, so that an empty password stays empty.

For tests, I will extend the existing round-trip tests. The file test should check that after saving, the file does not contain the quoted "sp", while the loaded MSSerchPass still equals "sp". The registry test should assert that the raw C_MSSerchPass value is not "sp", while the loaded user still returns the clear value.